The condition that decides whether tree nodes returned by Find get bolded repeats the same `nodes.Length > 0` guard for each title comparison. That makes it harder to read and easy to get wrong when another title is added. The guard should appear once, with the title checks grouped under it. Behaviour must not change.

Right now the `if` is true in three cases. The first is when `nodes.Length > 1`. The second is when there is at least one node and `nodes[0].Text` equals `strParaTransferFunction`, ignoring case. The third is when there is at least one node and it equals `strParaGeneral`. Each comparison carries its own copy of the length guard. Boolean logic lets me factor it out: check `nodes.Length > 0` once, then OR the two case-insensitive `Equals` calls inside it. The result is the same for every input. I could move the comparisons into a helper or a local bool, but for two titles, regrouping in place keeps the change small and easy to review.

Edge cases stay the same. With an empty array the guard short-circuits, so `nodes[0]` is never touched, which is what the comment above the condition promises. With more than one node the first operand already decides the result. With exactly one node, only the two title matches enable bolding. If `Text` were ever null, `Equals` would throw in both the old and new forms. A test should check these three cases: zero nodes, one node with a matching or non-matching title, and two or more nodes. That confirms the regrouped condition behaves exactly as the current one does.